The default previous-settings Wi-Fi password is a literal placeholder string instead of a real encrypted value. The Wi-Fi settings screen decrypts the stored password when it opens, so this default can't be read. The default should be an empty password, stored encrypted.

Right now PrevSettingsPassword is a const holding the literal "ENCRYPTED_PASSWORD_PLACEHOLDER". The Wi-Fi settings screen treats the stored password as encrypted Base64 and decrypts it on open. So this default is text the decrypt step probably can't handle, and the screen has nothing sensible to show. What I want is for the default to decrypt to an empty string. I'll compute it with CryptoUtil.EncToBase64(string.Empty) and import DTPlusCameraCommon.Crypto. I could hardcode a precomputed ciphertext, but that breaks silently if the crypto parameters change. Building it from the same utility keeps the two in step.

The catch is that a method call can't initialise a const, so the field becomes static readonly. Anything that used it as a compile-time constant, such as attribute arguments, switch labels or default parameter values, still needs a look. The test should check that CryptoUtil.DecFromBase64(AppConfig.Values.PrevSettingsPassword) returns "".